The shelter handbook tests drive the handbook by calling its methods directly: opening, closing and leafing pages from test code. So they never check that a player can actually reach those features. The test scene also does not define the shelter's input actions (handbook toggle, accept, back, next and previous page, pin recipe, day-summary accept) or bind them to keyboard keys and Xbox pad buttons. A broken binding would go unnoticed. The tests should open, close and page the handbook by pressing keys, as a player does, so the input path is covered end to end.

Right now StartShelterAndOpenHandbook calls GUIHandbook.Me.Open() and steps one frame. Other tests call handbook.Close(), handbook.Open() and handbook.ChangePage(n), usually followed by a Steps(1). All of that bypasses input. ChangePage is public only so tests can reach it. In the real game the handbook presumably reads Rewired actions such as a toggle and next/previous page. The test scene builder registers only the UI and Kitchen categories and their maps, so those shelter actions probably do not exist in the test Rewired configuration. That means the tests cannot use them yet.

I'll define the shelter actions in the scene setup. Their names have to match what the handbook code reads, and that still needs a look. I'll register them after the existing actions under a new "Shelter" map category. Each gets a QWERTY and AZERTY keyboard map and an Xbox pad map: H toggles, PageDown and PageUp turn pages, Return, Backspace and P cover the other handbook actions, and Space is the day-summary accept. Then I'll add a small Press(key, times) helper to the tests. It sets the key down for one frame, releases it, and steps another frame, so the handbook sees a clean press each time. Setting and clearing the key in the same frame could be missed, which is why the helper uses two frames.

Once the tests use keys, ChangePage can become private. That keeps the page-turning logic behind input, and any test that still calls it will fail to compile. Opening through H needs an assertion that GUIHandbook.Me.IsOpen is true. Otherwise a missing binding would only show up later as a confusing null or wrong view. Closing and reopening becomes Press(KeyCode.H, 2). Because each press steps two frames, the separate Steps(1) calls after page changes can go. The quests test goes forward two pages and then one more to reach perks. So paging with PageDown has to wrap the same way ChangePage's modulo does, and that test depends on the view order.

The tests should pin down that H opens and closes the handbook, and that PageDown moves to the tutorials view and then to quests. In the recipes test, while the handbook is closed, a search text change must leave the left grid untouched. The pooled element counts after reopening should stay the same as before: 5 recipe elements and 3 tutorial elements.